In the phone-book dialog (InputPhoneDialog), right-clicking a column header such as 部門 should open the column filter, but under Mono nothing happens. Under Mono the row-number header drawing can also break, because the row style may carry no font or fore colour. The dialog should filter from a header right-click and draw row numbers on Mono just as it does on Windows.

Right now GridMain_ColumnHeaderMouseClick only clears CurrentCell. Opening the filter is left to GridMain_CellMouseClick, which on .NET also fires for header clicks. Under Mono CellMouseClick apparently does not fire for a header right-click, so the filter panel never appears. I'll have the header handler forward a right-click to GridMain_CellMouseClick. That is better than copying the filter-opening logic, which would have to be kept in step in two places. On .NET both events fire, so I guard the call: it only forwards when PnlFilter is not already visible for the same FilterCol. That way the filter is not toggled twice or reopened. The guard probably depends on the order the two events fire in, so that order still needs a check. A test should invoke the header handler directly with a right-button event on column 1 and row -1, then assert that PnlFilter is visible and that filtering works.

In the row-header paint, the code passes e.InheritedRowStyle.Font and ForeColor straight to TextRenderer.DrawText. Under Mono these can be Nothing or an empty colour. I'll fall back to GridMain.Font, and to GridMain.ForeColor when ForeColor.IsEmpty. On Windows the inherited values are set, so rendering there stays the same.